Plugin registration is brittle. It only works when the plugins folder is configured as exactly "plugins". It can choke on other DLLs or on files whose names merely contain ".dll". It confuses plugins whose names overlap, such as "echo" and "myecho". Registration should rely on the real file name and extension, whatever the configured folder. The test harness needs to be able to set that folder to reproduce these cases.

The loader currently finds its name for a plugin by stripping the first 8 characters of the file path and dropping ".dll", which quietly assumes a "plugins/" prefix. It accepts any file whose path contains ".dll". It checks for an existing entry with a plain substring test, so "myecho:3" would hide "echo". The removal path also replaces "name;" without delimiters. I'm moving the loader to the file's extension and base name, skipping assemblies that have no onyx.onyxPlugin type, and matching entries only between semicolons. To cover the prefix bug, the tests need a plugins path other than "plugins". Right now the harness constructor hard-codes path="plugins" in the Settings.xml it writes.

So the Onyx constructor gets an optional path argument that goes into the plugins element. Its default is "plugins", so existing callers behave as before. The directory it creates stays folder/plugins. A value like "./plugins" should resolve to that same directory, but only if Open runs the process from folder, which I still need to confirm. The value goes into the XML unescaped, which is fine for test inputs. The tests should pin down several cases. "./plugins" still yields "echo:9". A stale "myecho:3" is dropped without blocking "echo:9". A foreign DLL plus a "echo.dll.txt" file are ignored on "plugs".